The XML reader in TeltaZo.Tools is hard to follow. Its recursive method that reads one node has the same unclear name as dozens of unrelated helper calls around it, so a reader cannot tell where the recursion happens. The integer, double and decimal attribute readers also store a parse result that is never read, which causes compiler warnings. GetMeasureUnit has a needless cast in its comparison. I want the node reader to have a name that says what it does, and these warnings and noise removed, with no change in parsing behaviour.

The reader starts at the root, walks its child nodes with an explicit enumerator and hands each child to a private method called DeleteAction, passing the state, the node and DockingPaneProvider.urlCollection as the prefix. That method checks the element name to decide whether the node is a group, and for groups it walks the children again and calls itself with the same prefix. The trouble is that nearly every helper it calls is also named DeleteAction: PartitionToken.DeleteAction, ConnectionDesigner.DeleteAction, ClientHelper.DeleteAction and others. An unqualified DeleteAction call that is really a recursive call into this class is almost impossible to pick out. What those helpers do is not clear from their names, and renaming them is out of scope here. But the one method this class owns and recurses into should say what it does.

I'll rename it to ReadNode, since it reads one node into the parse state under a prefix, which matches its doc comment. The rename only touches the declaration and the two call sites: the top-level loop and the loop over a group's children. The method is private and not virtual, so nothing outside the class can call it by name. An overload or another private member with the same signature would clash, though, so I still need to search the file for other unqualified DeleteAction calls with the signature (ParseState, XmlNode, string). Any I find must be switched too, or they would stop compiling. I'm not adding a new method or an extra wrapper; a plain rename keeps the call structure the same.

In the int, double and decimal readers, the result of the parse call goes into a local named parsed that is never used. The method returns value either way: the default if parsing leaves it alone, or whatever the call wrote through the ref argument. Dropping the local and keeping the call as a statement leaves the control flow exactly as it is and clears the unused-variable warnings. I'm not trying to use parsed to change the fallback behaviour. That would be a functional change and belongs in its own task.

GetMeasureUnit compares unit with noneUnit after casting the argument to object. Dropping the cast is meant as cleanup, but I need to be careful here. If UnitType declares a typed Equals(UnitType) overload, the uncast call binds to that overload instead of Equals(object). That only stays the same if both overloads agree. I'll check how UnitType defines equality before relying on this; if the overloads disagree, I keep the cast.

The preceding calls to the same reader method run inside try/finally blocks that dispose the enumerator. Those blocks are untouched, so a node that throws still releases the enumerator as the comment describes. The number-style constants come from NodeEventArgs.DeleteAction(316) and DeleteAction(320). The culture argument comes from ConnectionLayout.DeleteAction(). All of these stay as they are.

For tests, I want behaviour pinned before and after. A document with nested groups should produce the same entries in the state under the same prefixes, which shows the recursion still reaches every level. The integer, double and decimal readers should return the default when the attribute is missing and return the parsed value when it is well formed. A malformed attribute should give whatever the current code gives. GetMeasureUnit should return null for the none unit and the sub-type name for a defined unit.